Calling DeleteChild(null) on a physical channel is meant to delete all of its children. Today it only clears the short name fragments. The long name, description, admin data, introduction, annotations, comm connectors, frame, signal and PDU triggerings, variation point, network endpoints, SoAd config and VLAN are all left in place. This matters because deleting any parent first calls DeleteChild(null) on the child being removed. Detached subtrees therefore keep live grandchildren. A null argument should clear every member. Deleting one specific child should behave exactly as it does now.

The method first handles a non-null argument by calling objectToBeDeleted.DeleteChild(null) and setting IsDeleted. It then runs an if/else-if chain over the members. Every condition begins with objectToBeDeleted == null. For a null argument the first condition is already true, so only ShortNameFragments receives DeleteChild(null). Every later branch is skipped because each one is an else. The old comment says so explicitly. That behaviour contradicts what callers rely on: the recursive call DeleteChild(null) is supposed to empty the child completely before it is flagged deleted.

The cause is the else-if structure alone. The null tests inside the later conditions were clearly written to cover the null case, and the chain makes them unreachable. I want two behaviours from one sequence of tests. For null, every branch runs. For a non-null object, the first branch that matches handles it and nothing else does. The plan is to turn each else-if into a plain if and end each branch with "if (objectToBeDeleted != null) return;". A non-null object then still stops at its first match, as before. A null argument falls through every branch.

I could instead write a separate null block that clears each member explicitly and then keep the existing chain for the non-null case. That would list every member twice. The same chain shape also appears in several sibling classes, and a duplicate list would drift as soon as a member is added to one list but not the other. Keeping one sequence of conditions and only changing how control flows preserves the existing layout. It also keeps the edit mechanical, so it can be applied the same way in every class that shares this pattern.

There are some edge cases. The collection branches forward null to the collection's DeleteChild. I need to confirm that passing null there clears the whole collection rather than throwing. Up to now that path has only ever been reached for ShortNameFragments. Assigning null to a single-valued member that is already null should be harmless, but the setters probably detach the old value, so I should check that they tolerate null-to-null. The VLAN branch is last and gets no early return. I still need to look at what follows it. If the method ends by throwing for an object that matched nothing, a null argument must not reach that throw after the VLAN branch. A non-null object that matches nothing still falls through to the same tail as before. Contains(objectToBeDeleted as X) yields Contains(null) when the type does not match, which should only be true if a collection holds null entries.

Other classes carry the same chain with the same misleading comments, and they need the identical restructuring. That includes the classes that list PduTriggerings as ref-conditionals and the one whose comment mentions the absence of FramePortRefs and FrameRef. Their comments must also be rewritten so they no longer claim that null only reaches the short name fragments.

A test should fill every member of a channel, call DeleteChild(null), and assert that every member and collection is empty. A second test should delete a parent and check that a grandchild of the removed child is cleared as well. Further tests should delete one specific child, such as an annotation, a frame triggering or the SoAd config. Each should assert that only that member changes and the others stay intact. The last of these pins down the early returns for non-null arguments.